The tank's movement blocking check casts its probes from the wrong place whenever the tank is turned. The planned movement offset is added to the three track ray casters as if it were a world-space vector, but it is expressed relative to the tank. So a rotated tank tests for obstacles off to the side, not along its real path. It then drives into walls or stops short for no reason. The check should follow the tank's actual heading.

In this method the left, mid and right start points are each built as the caster's world position plus `offset`. The end points then extend one `bodySize` along the caster's forward, flipped when `isBackMove`. The linecast runs from the caster position to that end point. A hit on a collider that is not a trigger and has no parent `TankPlayer` returns false. If `offset` is in the tank's local frame, and it probably is since forward motion is planned relative to the body, adding it directly only works when the tank faces world forward. At any other yaw, the end point drifts sideways from the real path.

The smallest fix is to rotate the offset into world space with `getTransform.rotation * offset` in all three start points, so each probe stays lined up with its caster's forward. I could instead change every caller to pass a world-space offset, but that spreads the change across callers I would still need to review. Keeping the conversion here localizes it. I should still check the callers to confirm they really pass a local-space offset; if any already passes world space, rotating it again would be wrong. A test should rotate the tank, for example by 90 degrees, put a wall along its heading, and check that the move is refused. A wall beside the tank, off the heading, should not block the move.